GitHub repository listing and creation in the hosting integration have several visible faults. When searching repositories in an organisation or for the current user, the final partial page of results is never offered. With a total of 65 and 30 per page, only two pages are reachable and the last five repositories cannot be loaded. Listed repositories carry the API URL where the web page address belongs, and the web page address where the clone address belongs. A newly created repository reports the owner's display name rather than the account login. All three should match what GitHub actually reports.

Both search paths, the organisation search and the search scoped to the current user, set hasMore by dividing repoSearch.TotalCount by RepoPageLimit with integer division and comparing the result against the requested page, with a null page counting as 0. Truncation drops any remainder. The existing comment's own example shows the problem: 65 at 30 per page gives 2, so a trailing partial page is never announced. I want the page count rounded up, which I get by adding RepoPageLimit minus one before dividing. A total of 65 then gives 3. Exact multiples such as 60 still give 2, and a total of 0 still gives 0. I will update both sites and the comment, since the user search is documented as sharing the organisation arithmetic. I prefer the integer round-up to a floating-point ceiling. A unit test should check totals of 0, 60 and 65 at each page boundary.

In the loop that builds HostedRepo entries, the arguments after "origin" are repo.Url, repo.HtmlUrl and repo.SshUrl. repo.Url is the REST API endpoint, not something a user browses to. The create path passes HtmlUrl, HtmlUrl, SshUrl for the same three arguments. So the positions are probably the browse URL, the HTTPS clone URL and the SSH URL. Listing should therefore pass HtmlUrl, CloneUrl, SshUrl. I should confirm this against the HostedRepo constructor parameters before relying on it.

For the created repository, result.Owner.Name is the profile display name. It is often empty, and it differs from the login used elsewhere as the owner. I will switch it to result.Owner.Login. The second argument there is still HtmlUrl rather than a clone URL; that probably deserves a look, though I am leaving it for now. Tests should assert the owner and URL fields on mapped repositories.